Inline function smart fields fail to deploy when the function's return type or a parameter type lives outside the core library and is stored only by its full name. The return type then throws "Could not resolve the model item type", and parameters break later with a NullReferenceException. Such types should resolve from the loaded assemblies so these fields deploy.

Right now both the method return type and each parameter type come from Type.GetType on the stored name. Given a namespace-qualified name with no assembly part, Type.GetType only looks in the calling assembly and the core library. So a type from any other loaded assembly comes back null. For the return type, that hits the explicit null check and throws ArgumentNullException. For parameters, inputObject.Type stays null and SetInlineFunctionParameterValueIsList fails on it.

The fix keeps Type.GetType as the first attempt, so assembly-qualified and core names behave as before. When it returns null, I walk AppDomain.CurrentDomain.GetAssemblies(), call GetType on them in turn with the same name, and take the first non-null result. The fallback applies at both call sites.

Edge cases:
- If the name exists in two loaded assemblies, whichever comes first in enumeration order wins.
- A type whose assembly is not loaded yet still fails. The return type still throws, and a parameter still leaves a null Type, so I rewrite the comment to say so.
- The file needs System.Linq for Select and FirstOrDefault; that needs a look.

Tests should cover a full name from a non-core loaded assembly resolving at both sites, and an unknown name still throwing for the return type.